The campaign collection loader, which pages through every campaign and hands the whole set back once, no longer fits the shared command layer the other campaign commands now use. It derives from a paging base with an unclear name. It reads fields and service accessors that are not how its sibling loaders reach the page size, result collection, web-service proxy and credentials. It also has no way to be built with a service. I want it aligned with those sibling loaders and the current error-wrapping helpers, so it builds and behaves like them. Paging and completion behaviour must stay as it is.

Right now the loader derives from an AsyncPagedLoader under a namespace with an unclear name and imports another unclear namespace. GetPage calls BeginListCampaigns2 through Service.WsService.GetApi(), passing GetUserName() and GetPassword(). It asks for maxResults rows and skips startRow rows. The callback ends the call and appends converted campaigns from Service.DmCampaignFactory.CreateCampaigns to a field called dmCollection. It compares the page length against nPageSize. A short page calls CommandComplete with the collection, and so does a null array. SOAP faults go to ExceptionFactory.FromSoapException and other errors to ExceptionFactory.FromException, both through HandleFailure. There is no constructor, so nothing sets up the collection or gives the base its service.

The sibling commands have moved to CommandCore's AsyncPagedLoader and AsyncCommand. They expose Results and PageSize, reach the proxy through WsService.Proxy with UserName and Password properties, and wrap errors with DmExceptionFactory from App.Errors. They also take the DmService plus a command name in their constructor. This loader still uses the old surface, so it will not line up with the new base.

I'll follow the same pattern as the siblings and not invent a different one. I'll derive from CommandCore.AsyncPagedLoader, import alreTro.Sdk for DmService and App.Errors for the exception factory, and add a constructor. The constructor passes the service and the name "CampaignCollectionLoader" to the base and sets Results to a new DmCampaignCollection built with the service, the same way ListCampaignsCommand does. I'll keep the explicit page-size default from the base rather than overriding it as ListCampaignsCommand does with 500, because this loader never set its own size before. Inside the callback, dmCollection becomes Results and nPageSize becomes PageSize. CreateCodedException takes over the SOAP case and WrapException the general case. The log calls and failure messages stay the same, and I'll update the comment that names the collection.

The paging rules must not move. An empty or short page, meaning a length strictly below PageSize, completes. A full page goes to the else branch to fetch again, and I leave that branch as it is. A null array completes with whatever has gathered so far. Results is created once in the constructor, so pages accumulate across calls. I need to check that the base does not also reset or replace Results between pages. I also need to check that the GetPage parameter order (maxResults, startRow) still matches what the new base passes, since ListCampaignsCommand names its parameters the other way round.

Whatever creates this loader must now supply the DmService, and I'll need to look for those call sites. A test should use a stubbed proxy. Returning exactly PageSize items should trigger another page. A shorter page should complete with all items gathered across pages. A null page should complete with the earlier items kept. A SoapException should reach HandleFailure through the coded-exception path, and any other exception through the wrapped path, each with its message unchanged.